The security update screen tracks running per-terminal jobs in a static list that every instance of the screen shares. Today the worker thread and thread-pool callbacks add, check and remove entries with no coordination, so the list can be corrupted or miscount. When queueing fails partway, the failure is reported while jobs may still be running. When one terminal's update throws, the overall run is not marked as incomplete. List access should be consistent across threads. A queueing failure should be reported only after outstanding jobs have finished. Any failure should mark the run as not completed.

The getter for eThreadCntList takes m_lockThreadCntObject only while it hands back the list reference. Its comment says so: Contains, Add, Remove and Count run outside the lock. The queueing loop calls Contains and then Add for each terminalNumber before ThreadPool.QueueUserWorkItem. Each SecurityUpdateOneCallback checks Count and Contains in its finally and then calls Remove, and those callbacks run on pool threads at the same time. List<string> does not support this kind of concurrent use, so these paths need a shared lock.

I want to wrap both compound sequences in lock (m_lockThreadCntObject), the check-then-add and the check-then-remove. That makes each check and its mutation one step as far as the other threads are concerned. Reusing the same lock object is fine even though the getter also locks it inside, because Monitor locks are reentrant on the same thread. I prefer this over moving the lock into the getter, because the getter cannot cover operations done on the reference after it returns. I also update the property comment to say that callers now take the lock.

In the outer catch, the loop may already have queued some callbacks before the exception. I set m_Complete = false there. Then I poll eThreadCntList.Count with Thread.Sleep(100) until it reaches zero, and only after that invoke ChangeStatus on iGridRow and write the log. That way the failure is marked after the queued work has drained. The per-terminal catch also sets m_Complete = false so that one failed terminal shows in the overall result. m_Complete is probably read elsewhere to report completion, and that reader still needs a look to confirm false means "not fully successful." The polling read of Count is outside the lock, and I need to decide whether it should take the lock as well.

A test should start several terminals concurrently and check that the list ends empty after all callbacks finish. It should force an exception while queueing and check that the failure status appears only after the already queued callbacks have removed their entries. It should also make one callback throw and check that m_Complete ends false.